The test that adds a background still to a pixel space, checks it lands on the background mix effect, and then round-trips the drawing data through broadcast packets starts a SystemMgr with Post and AppInit, but never stops it. When an assertion fails, or even when the test passes, the system's started state is left behind and can affect later tests in the same run. The test should always shut the system down when it finishes, whether it passes or fails, so each test starts from a clean state.

Right now the test builds a SystemMgr, calls Post and AppInit, and then runs straight through. It creates a PixelSpace named "Main" and adds a BackgroundStill called "Sky". It checks the returned id, the register list, and that there is exactly one background MixEffect for that pixel space. It applies the still to the top bus, then checks TopContentName through a fresh DrawingData and through packets rebuilt with FromByteArray. Nothing in the method ever tears the system down. Whatever AppInit starts stays alive afterwards, and an assertion failure leaves the method partway through with no cleanup either.

The cleanup call is sys.Shutdown. The only question is where it goes. Adding it as the last statement would not help on failure, because xUnit assertions throw. Making the test class IDisposable and holding the system in a field would work, but this is a single test that owns its own instance, so that is more structure than the case needs. I'll wrap everything after AppInit in try and put Shutdown in finally. Post and AppInit stay outside the try. If they throw, there is probably nothing coherent to shut down, and calling Shutdown on a half-initialised manager could hide the real exception.

Edge cases: Shutdown in finally runs after the packet round-trip, so any state DrawingData or the received copy reads is already captured by then. If Shutdown itself throws after a failed assertion, it would mask the assertion's exception. I should check that Shutdown tolerates being called on a system in this state. The body of the test does not change. The setup, the asserts and the packet round-trip keep exactly the same logic and are only re-indented inside the try block.

The test's assertions stay as they are. The extra guarantee is that every run, passing or failing, ends with Shutdown called. Other tests in this fixture that call AppInit probably need the same treatment. I'll take a look at those, but this test is the one I'm fixing here.